The icon button class in FontAwesome.Sharp always shows the same image. The older link buttons being replaced had a dimmer rest image that switched to the normal image on hover or focus. Without that, migrated buttons lose their hover/focus cue. Callers should be able to set a rest image, and the button should keep showing one image when none is set.

Right now the button only sets TextAlign to MiddleRight and Padding to 1 in its constructor. It does nothing else with Image, so whatever image is assigned stays on screen no matter where the mouse is or whether the button has focus. I'll add a settable rest image. The first time it is set, I take the current Image as the active image and attach MouseEnter, GotFocus, MouseLeave and LostFocus handlers once, guarded by a flag. Doing it this way means existing buttons that never set it keep their current behaviour and pay no handler cost. Hooking the events lazily also keeps the constructor as it is.

Edge cases: on MouseLeave the button should keep the active image if it still has focus, so that handler passes Focused. Setting the rest image back to null should show the active image all the time. An Image assigned after the rest image gets overwritten on the next swap, which is worth documenting. A test should check the image shown at rest, on hover, on focus, on leave while still focused, and with null.